Code across the repositories and services reaches the shared settings singleton through the fully qualified `Modules.Global.Default`. This is verbose and will break if that class no longer sits in a `Modules` namespace. Every reference, including the sync-log description text, should use `Global.Default` with no behaviour change.

In this repository file, the sync-log text for a visit record is built by formatting three dates with `Modules.Global.Default.DateFormat` followed by "HH:mm". The planned date is always printed. The rescheduled and registered dates print as "-" when their year is 1900 or earlier. The only issue here is the qualifier. Other repositories and the web service already need to switch to plain `Global.Default`. New code, such as the customer repository, already writes it that way. If only some call sites change, the build becomes inconsistent, and it may fail outright depending on where `Global` is declared.

I will replace the qualifier in all three format calls. The format string, the year check and the text stay exactly as they are. I am not adding a using alias, because the other files simply drop the prefix. I still need to check that `Global` resolves from `DrameVik.Repositories` without a new using directive. A test should confirm that the description string, including the "-" placeholders, is the same as before.